The class KNmRdned keeps its WCF proxy to the remote service in a private field called `com`. The class is itself a COM-visible server and keeps talking about COM callers and COMException. Because of that, the field name reads as if it held a COM object and not a WCF client channel, which confuses anyone maintaining the retry and dispose logic. The proxy field should be renamed so that its name says what it holds. Behaviour must stay exactly the same, and every call site, the reinitialisation path and disposal must use the new name consistently.

The class KNmRdned implements IKNmRdned and Midas.IAppServer and forwards every operation to a remote service through a private IRemoteService field named `com`. That field is created in InicializaServer from `new ServiceWrapper<IRemoteService>(host, port).Channel`, which aborts any previous instance first. Every public method then calls through it: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Several of them catch a failure, call InicializaServer again and retry the same call on the refreshed field. Dispose casts the field to System.ServiceModel.IClientChannel and calls Abort if it is Faulted, otherwise Close.

The problem is only about naming. This class sits on the COM boundary. Its comments talk about returning DBNull so "the COM caller" gets a variant, and about errors being turned into a COMException. A field called `com` in that setting suggests a COM interop reference. In fact it is a WCF client channel, and the code treats it that way whenever it casts to IClientChannel. A reader trying to work out which object is aborted, reinitialised or closed has to translate the name each time. I want to call it `channel`, which matches both the `.Channel` property it is taken from and the IClientChannel casts.

There are other options. I could wrap the channel in a small helper that does the retry and the casting, or I could expose it as an IClientChannel-typed property. Both change structure when the complaint is only about readability. They would also touch the retry logic, which I want to leave exactly as it is. A plain rename of the private field keeps the change mechanical and easy to review. The type stays IRemoteService, and every cast, catch and retry stays byte-for-byte the same apart from the identifier.

What has to change is every use of the field inside this file. That covers the declaration, the first call in each method, the retry calls inside the catch blocks (AS_ApplyUpdates, AS_GetRecords and EjecutarSQL each have two), the null check, the Abort and the assignment in InicializaServer, and the null check, state check, Abort and Close in Dispose. The field is private, so no other file can refer to it. I still need to compile to be sure no use is missed. A leftover `com` would fail the build, because nothing else in scope should carry that name. I should also check that nothing reaches the field by name through reflection. That seems unlikely, but a string-based lookup would not fail the build.

Edge cases do not change. The null guard in InicializaServer still skips Abort on the first initialisation. Dispose still does nothing when no channel was ever created. A Faulted channel is still aborted rather than closed. Since no logic moves, the order of g_host and g_port assignment before creating the new channel stays as it is.

For tests, behaviour before and after should be identical. A useful check runs a method against a stub service, forces the first call to fail in a way that triggers reinitialisation, and confirms the retried call goes to the newly created channel. A second check calls Dispose on a faulted channel and on an open one, and confirms Abort and Close are called respectively. Mostly, a clean build plus the existing behaviour tests is what pins this down.